Parts of the map generator are hard to read and one part actively misleads. In the river code, the counter of river start tiles and a smoothing loop counter have meaningless names. In the neighbour lookup used when rivers pick their next tile, the hex offset table used for even rows is called "odd" and the one used for odd rows is called "even." Anyone touching river pathing could easily "fix" the wrong table. The names should say what they hold, and the generated maps must not change.

In `RiverLive`, a counter named `whots` counts the `TileType.riverStart` tiles as they are stored into `riverStartPoints`. It then bounds the loop that walks each start toward `FindNearestWater`. It is really the number of river starts found. In the method that copies `tiles` into `tilesCp`, the outer loop runs `count` times with a counter named `ok`, which is a plain iteration index. I'm renaming these to `riverStartCount` and `iteration`. Neither is used in any way that cares about the name, so this is a pure rename inside each method.

The real trap is in `GetBestNeighbor`. Today the ternary sends `y % 2 == 0` to the array named `oddOffsets`, which holds {1,0},{-1,0},{1,1},{0,1},{1,-1},{0,-1}. Odd rows get `evenOffsets`, which holds {1,0},{-1,0},{0,1},{-1,1},{0,-1},{-1,-1}. The behaviour works, but the names are inverted relative to the parity that selects them. One tempting fix is to flip the ternary so the names read naturally. That would silently swap the tables and break neighbour lookup on every row. Instead I'm swapping the names on the arrays and keeping each array's contents tied to the same parity. After the change, even rows still get exactly the {1,1}/{1,-1} table and odd rows still get the {-1,1}/{-1,-1} table.

Nothing outside these methods should need to change, since all four names are locals. Because the change is meant to be behaviour-neutral, a useful test pins `GetBestNeighbor` candidates for a tile on an even row and one on an odd row against their expected six neighbours. It should also check that a fixed seed produces the same map before and after.